The Avalon state timer handler stores the formatted remaining-time string in a throwaway local in both branches before assigning it to the slider label. This adds noise to a method that runs every tick. The label should be set directly, with unchanged behavior.

In the timer handler, when curTime is below endTime, it formats pastTime with TimeUtils.GetTimeChineseDescWithDay(pastTime, false, true, 2, true) into time1, then assigns time1 to mSliderText.text. The else branch does the same through time2. Neither local is used again, so they are pure indirection. The two names also suggest the strings could differ, when both calls are in fact identical.

I'll assign the call result straight to mSliderText.text in each branch and keep the arguments exactly as they are. I could hoist the single call above the if, since both branches compute the same string, but keeping it per branch leaves the ordering next to the slider and timer updates intact, and the change stays minimal. Nothing outside this method depends on the locals. A test only needs to confirm that the label text in both the running and expired branches still matches the formatter output for pastTime.